Copying an ExecutionPath ignores any requested new ID. The copy always gets whatever ID the base copy logic assigns by default. Callers that pass a specific ID for the copy should get that ID, so copied paths can be placed and referenced predictably.

ExecutionPath.Copy(ref idMap, newId) overrides the DomainItem copy method and accepts a newId. It then calls the private copy constructor with only copyFrom and idMap, so newId is silently dropped. The constructor chains to base(copyFrom, ref idMap), and whatever ID logic the base applies runs without the caller's value. FunctionContainer's protected copy constructor is gaining an optional newId that it forwards to its own base, so the parameter can now travel down the chain.

I'll add an optional newId, defaulting to null, to the private ExecutionPath constructor and pass it to base. Copy then forwards its argument. Defaulting to null keeps existing call sites working and probably keeps the old behaviour when no ID is given. The idMap entry should presumably map the old ID to the supplied one; that depends on the base constructor and still needs a look. A test should copy with an explicit newId and check the copy's ID and its idMap entry. It should also check that copying without one still works as before and that pluginId and result still carry over.